KartCharacterUIRenderer leaks GPU memory when it renders the same character more than once. Each render-once call makes a new texture and drops the old one without freeing it. Each live-render setup takes a new temporary render texture without returning the previous one. The screenshot path makes a Texture2D that nothing ever frees. In menus that re-render kart characters often, memory use keeps climbing. Repeated renders should free whatever the earlier render allocated, so memory stays flat no matter how often the renderer runs.

The renderer keeps two fields across calls: renderOnceTexture and temporaryTexture. In the render-once path, renderOnceTexture is simply overwritten with the result of ApplyTexture(), so the previous texture is orphaned. In the live setup, temporaryTexture is reassigned from RenderTexture.GetTemporary using the RawImage rect size. The prefab-instance path does the same at 512 by 512. If either runs again before cleanup, the earlier temporary is never handed back to the pool. The screenshot branch builds a Texture2D, assigns it to destination.texture, and keeps no reference, so nothing can ever destroy it.

The fix I want is local to each overwrite point. Before reassigning temporaryTexture, I release the old one with RenderTexture.ReleaseTemporary. Before reassigning renderOnceTexture, I Destroy the old one. For the screenshot, I store it in renderOnceTexture, destroying any previous value first, so it shares the same ownership slot. I could instead centralise the freeing in the cleanup routine. But the reassignments happen before cleanup runs, and the cleanup restores active targets, so guarding each assignment is simpler and covers re-entry. The null checks handle the first call.

One edge case still needs a look. If the cleanup routine already releases temporaryTexture, it must also null the field. Otherwise the new guard would release the same texture twice. Also, destination may still display the old renderOnceTexture at the moment it is destroyed, but it is replaced immediately after. A test should render the same character repeatedly and assert that the count of live textures and render textures stays constant.